The event stage's talk is thin. Each line appears all at once as a single label that reads "Name: message". A confirm step in an event sets up its question, but the player is never shown yes/no buttons to answer it, so an event that asks something cannot be played through properly.

Talk should show up in a proper message window, with the speaker's name apart from the words. The text should type out: a tap while it types shows the whole line, and the next tap moves on. A confirm step should show a yes/no dialog whose answer steers the talk. The play-through tests should cover this.

Right now EventStage keeps one serialized UILabel, m_Label. An eMes command sets it to Mes, or to "Name: Mes" when there is a speaker, and clearing the window or closing the stage empties it. A message advances on a tap, or on MES_AUTO_TIME when touch is off. The confirm command sets DlgMes, clears m_Answer and then waits, but nothing on screen gives the player a way to answer. The test that walks floor 0 reaches "Doc: The stairs lead down." through m_Label, and after the talk it checks that the label is empty.

The plan is to have EventStage build its message window from the "Common/EventStageMsgWnd" asset in Awake. Each eMes goes to that window together with the command's window mode, and clearing or closing the stage calls Invalid on it. Advancing needs two steps. A tap while the line is still typing calls DispAllText, and the line only advances once isComp is true. Without touch, the auto timer counts only after the text is complete. For confirm, I open Dialog_SystemYesNo with DlgMes, and its DidYes and DidNo handlers dispose the dialog and call Answer. I reuse the existing system dialog because it already gives Button_Yes and Button_No, rather than drawing buttons inside the stage.

This affects every test that reads talk. They need to look at Text_Words rather than m_Label, and the expected strings lose the "Doc: " prefix, since the name now lives in Text_name. That label is also where I expect the speaker's name with a colour code. Event 9001's stairs line now ends in a question. So the clear test has to tap Button_No to finish the talk, and the helper ReadEvent taps Button_Yes whenever DlgMes is not empty. The other play-through that reads "You found them. Well done." needs the same label swap.

The floor-0 test should pin down each step. Just after the talk opens, Text_Words holds some text but not the full line. One tap shows the full line. Button_Walk stays hidden while the talk is up, and after 200 frames it is still hidden. The next tap brings up the question "Look around before going on?" in the dialog's Root/scale/Label, and Walk is still hidden then. Yes leads on to "Nothing here but dust.", and once the talk ends Walk returns and Text_Words is gone.